The map manager carries clutter that makes its grid and distance-field code harder to read than it needs to be. A local variable is computed and never used. Other values are assigned and then overwritten before they are read. Some booleans are compared against false instead of being negated, and some temporaries exist only to be stored or returned on the next line. I want this tidied so that each method says plainly what it does. Behaviour must not change at all: pathfinding, random free-cell picking, walkability checks and the SDF and gradient results must all be identical.

The map-building loop creates a NodeItem into a local `item` and stores it in `map[i, j]` on the next line. The random free-cell search, the bounds-checked walkability test and `GetItemSDF` all check `== false` rather than negating. The SDF lookup declares `vNormalGradient` as `Vector2.zero` and never uses it. It then copies `fDist` into `fReallyDist` only to return it. `GetBoxGradient` first reads `vx` and `vy` from `WallItem.vPos`, then overwrites both with the components of `vNewP - WallItem.vPos` before any use. None of this is a bug, but a reader has to check each dead value to be sure it is dead.

The fix is purely local. I construct the NodeItem straight into the array. I use `!` for the three wall and good-place checks. I drop the unused gradient vector and return `fDist` directly. In `GetBoxGradient` I declare `vx` and `vy` once, from the offset vector. I keep `fReallyDist` itself because the early return for a wall cell still returns it. Only the final reassignment goes. I could also fold `vx` and `vy` into `v2` everywhere, but naming the components keeps the existing gradient math readable, so I keep them.

Edge cases to confirm: `!x` and `x == false` are equivalent for a plain bool, so the free-cell loop still breaks on the same cells. The walkability test still returns true for the same in-bounds non-wall cells. The SDF and gradient values are bit-identical because the same floats flow through the same operations. The same kind of tidying, plus the removal of one `m_aGouFeiRank.SetActive(false)` call in `MainUIDev`, is going into the other gameplay and UI files, but nothing there has to change because of this one. A test should pin down that SDF distances and `GetBoxGradient` outputs for a few fixed positions, including points next to walls and on a wall cell, match the results from before the change.